In the squad views that derive from KickerListGUI (lent kickers, market worth, premiums), each SpawnRow override stores the spawned row component in a local called `obj`. The name says nothing, and every line that fills a label reads as `obj.Something`. Someone reading these methods has to look back at the GetComponent call to learn what the variable holds. The local should be renamed so it plainly refers to the row cell, and the rename should be the same across all three views. Nothing the views do or display should change.

In the lent-kickers view, SpawnRow spawns KickerContractDataCell under TableRect and takes its LentKickersKickerCell component into a local named `obj`. It then fills the cell from the kicker: position text and colour, strength, name, salary, contract end date, current club, talent, age and flag. It sets ListIndex, wires the spec-sheet button and the club button through PopUpMgr, and adds the GameObject to Cells. The other two views follow the same pattern with MarketworthKickerCell and PremiumsKickerCell. In all three the local is called `obj`, a generic name that says nothing about what it holds. It reads especially oddly in `obj.gameObject`, which at first looks like the object's own object.

I'm renaming the local to `cell` in all three overrides. That matches the component types, which all end in Cell, and the Cells collection the rows go into. I considered two alternatives. One is to name it after the concrete type, such as `lentCell` or `premiumsCell`. The other is to pull the shared lines up into KickerListGUI: the flag, ListIndex, the spec-sheet button and Cells.Add. Type-specific names would make the three methods differ for no reason. Pulling code into the base class would change structure and needs a common cell base type, which I haven't checked exists, so that is a separate change. This one is a pure rename.

Because the rename is local, nothing outside these methods is affected. The method signatures, the field accesses and the call order all stay as they are, and so do the existing comments. That includes the note that `index` matches SortedKickerList only while the list has no null entries, and the note in the market-worth view about the unsigned, float-based difference. I'm leaving those behaviours alone on purpose, because this task is about readability. I just need to make sure every `obj` occurrence in each method is replaced, including the `.gameObject` used in Cells.Add and the button arguments. A missed one would fail to compile, so the compiler catches any slip. There are no other locals named `cell` in these methods to clash with.

There is no new logic to test. The rows render exactly as before, so any existing UI or play-mode check of these views should keep passing unchanged. If I add anything, it would be a quick check that each view still spawns one cell per kicker and that ListIndex equals the row index. That guards against the rename accidentally touching something beyond the local name.